The client for the municipal NFS-e web service (ABRASF 2.02 over SOAP) builds its request bodies for cancelling an NFS-e and for querying a range of NFS-e numbers by repeating `new XElement(ns + "...")` for every tag. The nesting is hard to follow and hard to compare with the schema. I want these messages and the SOAP header written in a shorter form that reads like the XML it produces. The XML sent, the signing of the cancellation request and the formatted query result must stay exactly the same.

Today `CancelaNFSe` builds a `CancelarNfseEnvio` tree into a local `oPedido` and passes its string form to `AssinaturaEnvelopes.Assinar` with type 2. `ConsultaNFSe` builds `ConsultarNfseFaixaEnvio` into `oConsulta` and sends it through `Envia`. `CpfCnpj` wraps either `Cpf` or `Cnpj` in `CpfCnpj`. `Envia` also builds the `cabecalho` with `versaoDados` inside `nfseCabecMsg`. Every one of these elements sits in the ABRASF namespace `ns`, and each one is written as `new XElement(ns + "Tag", ...)`. That repeated prefix makes up most of the text, and the structure gets lost in it.

Nothing is broken here. The need is readability: every element in these payloads shares one namespace and is built the same way. I plan a small static helper that takes a tag name and a `params object[]` of content and returns `new XElement(ns + tag, content)`. `XElement` already takes mixed content in that form, so child elements, `XAttribute`s such as `Id` and `versao`, strings and the `int` values (`Pagina`, the cast `CodigoCancelamento`) all pass through unchanged. With the helper, the trees can be written inline at the call sites and the locals `oPedido` and `oConsulta` are no longer needed. I also move the comment about the query's output format above `ConsultaNFSe`. The old comment on `CpfCnpj` about `lnTipoId` (1 is CPF, 2 is CNPJ) goes away, because the ternary beside it says the same thing. `ns` can become a plain static field instead of `static readonly`. Nothing in this class assigns it again, so the serialized output does not depend on that.

I considered a wider helper that could take any namespace, but that would add an argument to every call and bring back the noise I am trying to remove. The SOAP `Envelope` and `Body` elements, the `nsWS` request wrapper, `nfseCabecMsg` and `nfseDadosMsg` appear only once each, in `Envia`. They can keep their explicit `new XElement(nsSoap + ...)` and `nsWS + ...` forms. Only the ABRASF-namespace elements go through the helper, so it stays tied to a single namespace.

The main risk is any change to the strings sent to the service. The helper must put every element in `ns` exactly as before. If a tag ended up without a namespace, the XML would serialize with `xmlns=""` and fail the schema check. The order of children must also stay the same: `Numero`, then `CpfCnpj`, `InscricaoMunicipal` and `CodigoMunicipio` inside `IdentificacaoNfse`, and `Prestador`, `Faixa` and `Pagina` in the query. The `Id` attribute "C" + number must stay on `InfPedidoCancelamento`. One thing to watch is a single argument passed to a `params object[]` overload. A lone `XElement` or string must go in as one content item. That holds here, because none of the arguments is itself an `object[]`.

Apart from this class, nothing else has to change for the refactor. Callers see the same public signatures of `CancelaNFSe` and `ConsultaNFSe`. The parsing of the response through `Valor` and `oRetorno.Descendants(ns + "CompNfse")` stays as it is. Whether `Assinar` finds `InfPedidoCancelamento` by name in the signed document is worth a look, since the element is still emitted unprefixed in the default ABRASF namespace.

A test should compare the serialized cancellation and query requests, for a CPF and for a CNPJ provider, against the strings the current code produces. It should also confirm that the signed cancellation request still passes `SignedXml.CheckSignature`. For the header, it should check that `nfseCabecMsg` still carries `cabecalho` with `versao` "2.02" and `versaoDados` "2.02" in the ABRASF namespace.